The test names and comments across the game test suites still carry internal bookkeeping labels. Methods start with codes like G1_, G4_, T6_, D2_D3_ or V1_, file headers open with "(002)" or "Jobs V1-V4", and comments begin with "Mend:" and describe old faults as if they were still present. A reader, or a test runner's output, gains nothing from these labels, and they suggest a tracking scheme that nobody else has. The names and comments should describe only the behaviour under test, with no codes. No test should change what it does.

The hero selector, background, popup, ApplicationManager, NGUIRetinaManager and player-data tests in this file all have names that begin with a group code: G1_ through G5_. The header comment says "(002)". Two comments begin with "Mend:" or "Mends:", one about the selector being hidden through the ScreenManager and one about SwapBackground showing that element's background. The rest of each name already says what the test checks, for example BrowsingWrapsAndKeepsEachHerosEdition. So the prefix only groups tests by a numbering that means nothing outside whatever plan it came from.

The cause is plain. The labels were working notes that stayed in the source. They make names longer in runner output. They tie the reading order to codes a new reader cannot decode. The "Mend:" comments read like a change log placed inside assertions. The fix is to drop the prefix from each method name. In the header, the "(002)" goes. In the comments, the "Mend:" lead-in goes, and the sentence that follows it stays.

An alternative would be to keep the grouping in a form xunit understands, such as a Trait attribute carrying the old code. I don't want that. Nothing filters on these groups, and keeping the codes in another form keeps the meaningless scheme alive. The header comment already names the areas covered, and the test names describe their behaviour, so grouping adds nothing.

Some edge cases need checking. Once the prefix is gone, every name must stay unique within its class. In this file the two G4_ tests become ApplicationManagerPlaysTheStatesMusic… and NGUIRetinaManagerPicksTheDefinition…, and they do not collide. Where a "Mend:" comment describes a fault already fixed, removing the word alone can leave a sentence that claims the bug still happens. Here both comments state the behaviour now expected, so removing the prefix is enough. In other files some comments describe the old fault, such as a backup being refreshed only when one already existed. Those need "once" added so they read as history and not as the present state. Header lines like "Jobs D1-D5" or "T6's CustomizationHandler" also need rewording so the sentence still makes grammatical sense.

The same cleanup has to reach the sibling suites: screens, customization, asset bundles, saves and probably more. A rename done in only one place would leave the codes mixed across files. The screens header names "001" as a label for a manager, so it should name the ScreenManager itself. Anything that refers to test names by string should also get a look, such as CI filters or scripts that pass a --filter on G1_ and the like. If any exist, they would silently stop matching. I don't know of any, but I will search the project before finishing.

No behaviour changes, so there is nothing new for a test to pin down. The check is that every method still carries [Fact], that the suite still builds and reports the same number of tests, and that each test keeps its body exactly as before. After the change, the runner should list each test by its descriptive name alone.